The character-create window misbehaves when a stage allows several unit types. The route animation restarts and the window re-opens once for every listed type. With four or five types, the buttons all sit on the centre and overlap, so players cannot tell them apart or tap them. The window should open once, and every button should get its own visible place.

In the open method, the loop over setting.mListUseNiwatori makes one button per unit type. Inside that loop it also calls MapRouteGuid.Instance.PlayRouteAnimation() and base.Open(). So both run once per listed type, and they never run when the list is empty. That is a scoping mistake. Opening the window and starting the route animation belong after all buttons exist, whatever the count. I will move both calls out of the loop so they run exactly once, before the close button is made. The old comment that describes the per-item behaviour goes too.

In the position method, cases 4 and 5 just break. That keeps the passed centre position for every button, so they stack. Case 6 already indexes a six-entry hexagon table. The simplest fix is to let 4 and 5 fall through to the same table, so each index takes its own hexagon slot. An index above 5 still throws IndexOutOfRangeException, which only matters for seven or more types. A test should check that the window opens once and that four or five buttons get distinct positions.